Across the PerkDb code, comparisons against the "no field" sentinel are written as fieldENum == Convert.ToInt32(-1) or SkipFieldIsBlank != Convert.ToInt32(-1). Some similar spots wrap values that already have the right type in a redundant conversion call. That includes a nested Convert.ToInt32 on a field initializer and a Convert.ToString on a string literal. This makes simple checks harder to read and suggests a type issue that does not exist. I want these sentinel checks and conversions written plainly. Behaviour must stay exactly the same: the same exceptions under the same conditions, and the same skip logic.

In this file, several listview accessors run CheckListViewSetup with a hard-coded argument. Each then throws InvalidOperationException when fieldENum equals Convert.ToInt32(-1). Two blocks in the record-loading loop test Perk.ListView.Setup.SkipFieldIsBlank != Convert.ToInt32(-1) to decide whether blank-field skipping is active. One of them pre-counts non-blank records. The other marks individual records to skip. Convert.ToInt32 on an int literal returns the same int, so each comparison is just a comparison with -1 written in a longer way. There is no bug. The problem is noise that hides a plain sentinel check.

The fix is to compare directly against the literal -1. I considered adding a named constant for the "no field" sentinel. The surrounding comments already describe -1 as the value that disables skipping, though, and the same pattern appears in other files. A named constant would mean choosing a home for it and touching every use, which is more than this cleanup needs. Keeping the literal matches the existing comments and leaves semantics untouched. The type of SkipFieldIsBlank is probably int, given the backing field a_lvwSkipFieldBlank is declared int. If so, the comparison stays an int comparison with no new implicit conversion. I still want to confirm the property's declared type before relying on that.

The same cleanup belongs in the sibling files. The format-setting methods compare fieldEnum against Convert.ToInt32(-1). The a_lvwSkipFieldBlank initializer is doubly wrapped. Sort_SetLookup passes Convert.ToString("s"). The TEXT_BYLINE writer calls .ToString() on Perk.GetString(0), which already returns a string because it is passed to string.IsNullOrEmpty elsewhere. The row-number width code wraps dataHolder.Count - 1 in Convert.ToInt32. One more spot needs care. In the sort key, the outer Convert.ToUInt64 wraps a product of a ulong and a literal that is already ulong arithmetic. Removing that outer wrapper leaves the overflow behaviour and the result unchanged. Other Convert calls there, such as converting SortFieldNums[0] or i, do real work and should stay.

No behaviour should move, so tests should pin that down. Calling the field accessors and the format setters with a field lookup that yields -1 should still throw InvalidOperationException. A valid field number should not throw. For loading, SkipFieldIsBlank at -1 should include every record. Set to a real field, it should skip exactly the records whose value in that field is blank. A quick check that the row-number format width is unchanged for a known row count would cover the row-number edit.